The trader client builds against a different docking library than the one it should use, and the out-storage requests send the wrong identifier. Both the apply/change request and the query on the 提货/出库 form send the trader's m_lFid as the "fid" field, when the server needs the trader's m_lDid there. As a result, applications and queries are keyed to the wrong account. This form should compile against WeifenLuo's docking library and send the correct trader id.

Right now this form imports the old DockForm namespace. Both of its server calls fill the fid key from GlobalInfo.g_oLoginInfo.m_oTraderInfo.m_lFid: OutStorage_Apply_Change_req_fid in the status-change request and OutStorage_Query_req_fid in the daily COLLECT query. The project is moving to WeifenLuo.WinFormsUI.Docking. The server expects the trader's m_lDid in those fid fields, so every out-storage request from here is tied to the wrong id. The other forms being updated make the same swap, including the history out-storage query and the money-in query, so this form should match them.

Since this file's own code doesn't qualify anything through DockForm, a plain using of WeifenLuo.WinFormsUI.Docking should be enough. Other files add a DockForm alias instead, but that is probably only needed where members are written as DockForm.X; I'll still confirm this class's base type resolves after the switch. I keep the key names as they are (still "_fid") and change only the value, because the protocol keys are shared with the server and the response handling. A check should confirm two things: both the apply/change request and the query carry m_lDid under their fid keys, and the query still sends delbtype COLLECT for the current local day. Any remaining m_lFid uses in other out-storage or mall requests still need a look.